When two shots at the same zombie arrive on the server in one frame, the killing shot is not handled properly. The server reads each shot against the zombie's health as it stood at the start of the frame, so both shots see the same value. This can double-count the kill, play an extra hit reaction, or try to destroy the zombie twice. A zombie that is already dead should ignore any later shots in the same frame. Every shot request should also be used up and not left behind. The combat test should cover this case.

At present the Zombie branch of HandleUnifiedShootRPCSystem checks only that hitEntity exists. It reads AIPedSynced, takes 25 or 50 off hp, and then either queues DestroyEntity or queues SetComponent with the new hp, both on the ECB. Since neither runs until playback, a second RPC for the same zombie in the same frame still sees the old hp. The entity still exists for it too. So it repeats the same math, and it may queue a second destroy and a second PedShotedAnim entity.

My fix is to write the lowered hp straight to the EntityManager with SetComponentData, not through the ECB. Then the next RPC in the loop sees the current value. I also add a guard so the branch runs only while hp is above 0. A zombie that is dead but not yet destroyed gets skipped, and no anim is made for it. Destruction can stay on the ECB because the hp guard already covers the stale case. I still need to check whether a direct write is allowed here. It depends on how the loop iterates, since a structural change would break the query. SetComponentData is not structural, so it is probably fine.

In the test, the Shoot helper gets a times count so it can send the same RPC more than once before one update. The final shot goes out twice. The test should confirm the zombie is gone and that PedShotedAnim counts stay at the earlier values. It should also confirm that no UnifiedShootRPC entities are left on the server, which shows the skipped request is still used up.